Many test comments begin with requirement codes such as "J008A-21", "J008G-3" or "J004-6". These identifiers mean nothing to anyone reading the tests without an outside list to look them up in, and they will drift out of date as requirements get renumbered. Each comment should state only the behaviour its test pins down, in plain words, across all the test files.

Today each test in this file, like those in the other test files, carries a leading comment that starts with one or more requirement tags before a colon. Examples are "J008A-21, J008G-1:" on the view-with-file test, "J008G-2:" on the legend view test, "J008G-3:" on the document tree test, and "J008G-1, J008G-3:" on the group tree test. The prose after the colon already says what the test checks. That covers the document shown in the view, resize and mouse recording, the white legend background, and tree nodes following session adds and removes. The tags add nothing a reader can act on. So I drop each tag prefix and capitalise the first word of what remains, for instance "The layout (legend) view opens…" and "A group added in the view…".

The wrapped continuation lines stay exactly as they are. I leave the test names, attributes and bodies alone, because none of their behaviour changes. The same treatment has to be applied across the other test projects, which carry J008A, J008G, J008M and J004 tags, so that no tagged comment is left behind. Some tags may also appear in files I haven't gone through yet; those still need a search before I consider this done. This is comment-only work, so no new test is needed. The existing tests should build and pass unchanged.